Several scripts reach objects through redundant chains such as `transform.gameObject`, `x.transform` on something that is already a Transform, or `.gameObject` on a GameObject. The code is noisier than it needs to be. It should be cleaned up with no change in gameplay or menu behavior.

In the ghost script, Start registers itself with `transform.gameObject`, which is just `gameObject`. It also sets the NavMeshAgent's destination from `GameManager.peachDestination.transform.position`. Since `.position` is read from the result, `peachDestination` is probably already a Transform, and asking a Transform for its `.transform` hands back the same object. The same pattern appears in the branch that re-targets the agent when `heardSomething` is true. That block probably runs every frame, so the extra property call there is small but needless work. Dropping the hop changes no values, because each chain resolves to the same object as its shorter form.

I will apply the same cleanup elsewhere: `postProcess.gameObject` in GameManager, `lerpTo.transform` in MenuButton and BackButton, `GetChild(n).transform` in Interactable, and `transform.parent.transform.parent` in BackButton. Before trimming each chain I still need to check the declared type, because a chain is only redundant when the field already has that type. A quick manual check should confirm that the ghost still heads to the peach destination or a wander goal, that postprocessing still follows its saved setting, and that the menu and back buttons still toggle their colliders.